In the CSV data loader, two local variable names don't match what they hold. `cells` holds the character length of the first cell on a row, not a count of cells. `itemDig` in `parseActions` holds an action record. Anyone reading the section-splitting logic or the action parser is misled about what is going on. Rename both so the code reads as it behaves, with no change in behaviour.

In the main loop, each line is split on tabs, and `cells` is set to `splitedLine[0].Length`. That is the length of the first cell's text. A zero value closes the current section and dispatches to a parser such as `parseActions`. A nonzero value either names a new section or adds to the current one. The name `cells` suggests a column count, which would imply a different rule, like "an empty row". The nearby comment already speaks of a blank first cell, so I'll call the variable `firstCellLength` to match. In `parseActions`, the `ActionData` being built is named `itemDig`, which is unclear and probably not about digging at all. Calling it `itemAction` makes the fill, the `ID + 200` type assignment and the add to `GameData.actionsArray` read naturally.

This is a rename only. The comparisons against zero, the `data != CSVData.None` check, the column loop that stops at an empty header, and the type offset all stay exactly as they are. That includes the documented quirk that a missing trailing blank line leaves the last section unparsed. Both variables are locals, so nothing outside these methods is affected. It's still worth a quick look at the other parse methods for similarly misnamed locals. No new test is needed beyond confirming the existing data still loads identically.